The gold balance methods in the player data class hard-code the prop id 10010 in three places. The same literal-scattering happens elsewhere, with screen sizes and time formats. The gold id should live in one shared config value, so it can't drift or be mistyped between call sites.

Right now the balance reads, credits and debits all pass the literal 10010 to GetPropCount, AddProp and UseProp. The comment explains that gold is stored as the count of that prop, so it shares the normal prop events and saving. Repeating the magic number three times means a typo or a future id change would silently split the balance across two props. I'm pointing all three calls at ConfigData.GOLD_ID, which matches how the DataManager init is moving its 720/1280 screen sizes and the install-time format string into ConfigData. I'm not adding a local constant in this class, because other code probably needs the gold id too, and one shared definition keeps it consistent.

Behaviour must not change. GOLD_ID has to equal 10010 exactly, otherwise existing saved balances would become unreachable. The comment mentioning 10010 can stay as documentation but should still match. I'll check the rest of the project for other raw uses of 10010 that should also use the constant. A test should pin GOLD_ID to 10010 and check that credit, debit and the balance read all touch the same prop count. It should also check that a failed debit leaves the count unchanged.